The scale-drawing code in the vertical bargraph control names its tick transforms with a misspelling: "Trasform" instead of "Transform", in both the major-tick and minor-tick variables. This makes the code harder to read and search. I'd like the local variable names corrected to the proper spelling. The rendered scale, tick positions and label placement must not change.

In the loop that builds the scale, each major tick gets a TranslateTransform stored in vTrasform, with X of 48 and Y of topMargin - 1 + i * majorStepHeight. That variable is added to tickTransform, which becomes the rectangle's RenderTransform. Its Y also places valueBrd at half the border's height above the tick, and it is the base offset for each minor tick. The minor ticks each get a vMinorTrasform at X 54 and Y vTrasform.Y + minorStep * j. Both names are misspelled. A search for "Transform" misses them, and they read like typos.

Since these are locals, renaming them touches only this method. I'll rename vTrasform to vTransform and vMinorTrasform to vMinorTransform at every use in the loop: the declaration, the Children.Add call, the value border offset, the minor-tick Y base, and the minor RenderTransform assignment. If I miss one, the build fails, so the compiler catches any omission. No arithmetic or constants change, and I should check that no other local in this scope already uses the new names. For a test, a build plus a visual check that ticks and labels land where they did before is enough.